When building the launch roster file with UserStar.Build, an entry whose mech has no assigned pilot in the unit picks up the pilot values of an earlier entry. A mech nobody flies ends up with another pilot's stats. Each entry's chunk should carry only its own pilot's values, or none when no pilot holds that mech.

UserStar.Build sorts the roster by Slot and walks it. For each entry that is not a technician and has a slot of 2 or less, it looks up the mech page, skipping entries whose mech is not in the tables. Then it scans career.UnitPilots to find the pilot flying that mech, skipping pilots whose MechId is -1. The match index, wolfPilot, is declared once as -1 before the loop and never reset. So when a later entry finds no pilot, it keeps the previous entry's match and writes that pilot's data into its own chunk. The existing comment even says so.

The fix is to declare wolfPilot inside the loop, after the page check, so every entry starts at -1. I could reset the outer variable at the top of each pass instead, but scoping it per entry makes any leak impossible, and the comment can then describe the intended behaviour. The test needs two mechs in the economy tables and one pilot with Data[40] set to 7 who holds only the first mech. Chunks begin at 52 and 152, with the first record value at offset 16. The first chunk should read 7 and the second should read 0.